The test suite needs a tidy-up. Class summaries still refer to numbered "jobs" that mean nothing to a reader. Colour constants such as Red and Blue are declared again in several test classes. One comment says a block is tinted "by one hit" when the real condition is being under half HP. The tests should read clearly and not repeat shared values.

In this file, BlockLineTests declares its own Red, Blue, Cyan and Magenta. BlockTests repeats Red and Blue. Both classes derive from EngineTest, so the two common colours can sit in the base class as protected static readonly fields. Each subclass then keeps only the colours it alone uses: Cyan and Magenta here, Black in BlockTests. I'd rather do this than make a separate colours helper, because every test already inherits EngineTest. Before moving them, I need to check that no other test class declares its own Red or Blue, since that would hide the inherited ones.

The summary "Jobs 2 and 4" becomes a plain description. The comment in the restore test should match what RunUntil actually waits for, which is CurrentHP < MaxHP / 2. It should not claim that one hit is what causes the tint. No behaviour changes, so the existing tests should compile and pass as they are.